The temperature unit enum members in Globals are being shortened to drop their redundant prefix. The PT chart range query still uses the old member names, so it no longer compiles. It should build again and keep returning the same Celsius and Fahrenheit ranges.

The range query builds its SQL by concatenating integer casts of enums. The 'TempC' branch filters PtChart on TemperatureUnit equal to the Celsius member of Globals.UnitTemperature, and the 'TempF' branch does the same with the Fahrenheit member. Both use the long names TemperatureUnit_C and TemperatureUnit_F. Once the enum members are renamed, these two references break. The fix is simply to point them at the new short names. The surrounding comment still holds, because the values are enum casts and not user text, so leaving them concatenated rather than parameterised is fine.

The real risk is the stored data. PtChart rows hold the integer value, so the rename must not change the underlying numbers or their order. I still need to check the Globals declaration for that, and search the rest of the project for remaining uses of the old names. A test should pin down that the 'TempC' and 'TempF' min and max for a known refrigerant type come out the same as they did before the rename.